When this procedure is submitted to run in the background, the arrays handed back to the caller for aP0_DicTip and aP1_DicNroSeq1 never receive the rows the background run writes. The caller should get back the same arrays that the worker fills.

The submit path creates a separate instance, objpgsp123b, and calls initialize() on it so its arrays exist. It then queues executePrivateCatch on the thread pool with that instance. After queuing, it sets the out parameters to this.AV18DicTip and this.AV17DicNroSeq1. Those belong to the calling instance, not the worker. Whatever executePrivate writes into objpgsp123b's arrays therefore never reaches the caller, which holds unrelated arrays.

The fix is to point aP0_DicTip and aP1_DicNroSeq1 at objpgsp123b.AV18DicTip and objpgsp123b.AV17DicNroSeq1. I also move these assignments to right after initialize() and before QueueUserWorkItem. That way the references are taken before the worker can touch the object. The caller still does not wait, so the contents fill in asynchronously. A test should check that the returned references are the worker's own arrays, so they hold the rows once the background run finishes.